Several UI scripts still wrap calls to Instantiate in explicit (GameObject) casts, and one screenshot path converts ints with System.Convert.ToInt32. These redundant casts and conversions add noise and hide intent. They should go, with behaviour left exactly as it is.

In ItemView, the achievement and item branches each take the current template as origin. They then set src to a fresh copy when p > 0, and to null otherwise, casting the result of GameObject.Instantiate(src) to GameObject. Since src is a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. The same pattern shows up in IvCreature, MainView, InvenView and UIMultiText. In CameraView, texture.width and texture.height are probably ints already, which makes the Convert.ToInt32 wrapping pointless.

The fix is to drop the casts and conversions and leave everything else alone. The p > 0 ternary, the "Item" + iv.Index naming and the rule that the template is reused for the last entry all stay as they are. I still need to confirm that each argument's static type is really GameObject. If any is declared as Object, the generic overload would return Object and the assignment would stop compiling. A test should check that the number and names of the spawned rows are unchanged, with no spare template left over.